Converting a string to an enum-typed property fails today: enum types are sent down the same path as other convertible types, and that path cannot produce an enum from a string. Enum values given by name or by number should convert to the right member, and a custom deserializer should still be able to override this.

ConvertFromString checks typeof(IConvertible).IsAssignableFrom(propertyType) first. Enums implement IConvertible, so they land in Convert.ChangeType, which as far as I know throws for a string-to-enum cast. The delegate is never consulted for enums, so callers cannot even work around it. I will exclude enums from that first branch. I will not add a separate enum branch ahead of everything. Instead, enums fall through past Guid and the deserializerDelegate, and only then reach Enum.Parse. That keeps the documented ordering: a caller-supplied delegate still wins. I will update the summary comment to describe the new order.

Enum.Parse accepts member names, numeric strings and comma-separated flag combinations. It is case-sensitive here. Unknown names throw ArgumentException rather than the NotImplementedException from the final else. Tests should pin down several cases: parsing by name, parsing by numeric string, a delegate taking precedence for an enum type, an invalid name throwing, and ordinary IConvertible types such as int still going through Convert.ChangeType.